The window identifier enum, EnWndID, has been reorganised into one naming scheme. Its old mixed-style members (WND_IDOL, WND_MALL, WND_WorldMap, WND_Recharge, WND_COPY_LadderUI and similar) are gone, so the item-source guide no longer compiles. Every screen the guide opens, checks, closes or messages should point at the renamed identifiers. Each "where to get this item" entry must still lead to the same screen: idol training, world map, VIP shop, yellow identify, recharge, ladder, mall. The refresh notifications sent when the player returns must still reach the screens that show materials.

Today ItemGuide routes each source button through a chain of index checks. Each branch calls UIManager.ShowWndUI or SendMsgToWndUI with an EnWndID value. Index 3 opens the world map, 6 the VIP shop, 7 yellow identify, 8 recharge, 9 the ladder, and the mall opens when is_mall is set. The idol entries choose between WND_IDOL and WND_IDOL2. They do that by checking whether the entry's data appears in the activity list ActivityMgr returns for WND_IDOL. Cancel looks up an open store window and closes it. The return path sends WM_REFRESHBUTTON and the activity refresh messages to several screens. The reachability check maps each ItemWay to a window through CheckUICanOpen.

The need is plain. EnWndID has moved to a single e-prefixed style, and the rest of the codebase is being moved with it. QuickClearUI, PlayerModelCreater, FbResultNetWork and NpcDialogUI are already using eLevelDetail, eMainCity_Main, eFightHead, eQuickClearLevelResult and the others. Until this file follows, it references members that no longer exist. I want a one-for-one mapping: WND_IDOL3_QUALITIE to eIdol3Quality, WND_IDOL and WND_IDOL2 to eIdol and eIdol2, WND_WorldMap to e3DWorldMap_Main, WND_VIP to eVip, WND_YELLOW_IDENTIFY to eYellowIdentify, WND_Recharge to ePay. The ladder pair becomes eCopyLadder and eCopyLadderSelect. WND_CRUSADE_TOPMAPUI becomes eCrusadeTopMap, and WND_ACTIVITYUI_ACTIVITYLIST becomes eGift_Activity. The activity center and smash windows become eActivityCenter and eActivitySmash, WND_COPY becomes eCopy, and WND_MALL becomes eMall_Main.

I could keep the old names alive as aliases in the enum so this file needn't change. But the other files are already switching outright, and aliases would leave two names per window indefinitely. Renaming at each call site is the cleaner route, and it keeps the control flow untouched. Every condition, the sp2_ids.IndexOf check, and the order of ShowWndUI before the ladder's SendMsgToWndUI all stay as they are.

Some details need care. The message IDs in this file stay as they are: WND_MSG_LADDER_INITICON, WM_REFRESHBUTTON, WM_SHOW_ALL_ACTIVITY and WND_MSG_ActivityRefreshMaterialList. That holds even though QuickClearUI is changing some of its own message IDs. The idol lookup must use the same identifier for the ActivityMgr query and for the ShowWndUI call, or the branch would open the wrong window. The ladder message still has to follow the show call so the window exists to receive Item_BaseID.

Cancel is the entry I'm least sure of. It currently finds WND_SHOPTABAOSTORE, and in the new scheme I'm pointing it at eMall_Main, the same id the mall entry opens. The result is cast to NewActivityUI and onClickClose is called on it without a null check on the cast. That means I still need to confirm the window registered under eMall_Main really is a NewActivityUI. If it isn't, the cast gives null and the call throws. The comment above the idol branch still names WND_IDOL and WND_IDOL2; it is worth updating for readability, though behaviour doesn't depend on it.

A test should pin that each guide index opens the expected window id. An idol entry present in the eIdol activity list must open eIdol, and one absent from it must open eIdol2. Index 9 must show eCopyLadder and then deliver WND_MSG_LADDER_INITICON with the base id. Returning must send the refresh messages to every listed screen. The ItemWay reachability switch must query e3DWorldMap_Main, eCopy, eIdol and eMall_Main. Finally, Cancel with the mall open should close it without an exception.